Device enumeration in KeyMissionUtility lists connected cameras incorrectly. It reads device names from the wrong offsets inside the returned buffer, so every entry after the first comes out as garbage, truncated, or duplicated. All devices should show up with their proper names.

The enumeration code first asks for a device count. It then allocates 512 * num bytes with AllocHGlobal and passes that block to XcEnumerateAllDevices_2, so each device has a 512-byte slot. The parsing loops step the read offset num4 by only 256 per device, and the existing comment even admits the mismatch. For the second device, the read lands in the middle of the first entry's slot. So the second name is read from the back half of the first slot, and the last half of the block is never reached.

The fix is to make the stride match the slot size. I set num4 to advance by 512 in both enumeration loops, which share the same pattern, and I drop the misleading half of the comment. I keep the 512 allocation rather than shrinking it to 256, because the allocation is probably what the native side writes into, though the slot size it expects still needs a check. A test with two or more devices attached should confirm that each name reads correctly and that the listed count equals num.